When a remote client disconnects, the copy of its player on the host goes away, but that player's shadow object, "Player(Clone)'s Shadow", is left behind in the scene. Stray shadows pile up as clients come and go. A departing player should take its shadow with it.

The session test already spawns a player for remote client 1, checks that the host's copy follows its position, then runs "disconnect 1" and asserts that the remote copy is gone and that client 1 has left Net.ConnectedClients. Nothing checks the shadow. The shadow is probably a separate object named after its owner rather than a child of the player, so destroying the player leaves it orphaned. I'll make the player's teardown also remove its shadow, whether that means parenting it, having the player destroy it, or having the shadow notice its owner is gone. Whichever I choose, the cleanup has to happen within the single frame the test already gives after the disconnect.

I'll rename the test to mention the shadow. After the disconnect I'll assert that Find("Player(Clone)'s Shadow") returns null, placed with the other post-disconnect checks. I still need to check whether the local player's shadow uses the same name. If it does, this lookup could match the local shadow instead of the remote one, and the assertion would fail for the wrong reason.